The fight calculations still decide whether a participant is a monster using an older object-type enumeration, while the rest of the client is moving to the shared entity object-type ids that match what the server sends in `aoi_type`. Having two definitions of "monster" means the level-suppression checks could quietly disagree with targeting, AI and damage code if the values ever drift. Please make the level-suppression logic in `FightUtils` identify monsters the same way the rest of the client does, so there is one consistent source for object types and the older definition can eventually be retired.

This part of `FightUtils` has three near-identical blocks that work out a level difference and decide whether level suppression (`isRepress`) applies. Each first checks whether the attacker is not a monster and the enemy is. If so, it looks up the enemy's `base_id` in `DB.MonsterBaseMap`. If suppression has not been set and the roles are reversed, with a monster attacking a non-monster, it looks up the attacker's `base_id` instead. Every one of these tests compares `Data.aoi_type` against `(int)all.eAoiType.Monster`.

The trouble is that "what kind of object is this" is defined in more than one place. This file uses `all.eAoiType`. Other code uses `ObjType.MONSTER`, `ObjType.PET`, `ObjType.TRAP` and so on. Those sites are being moved to `entity.AoiObjectType.AOI_OBJECT_TYPE_ID_*`, both in `ObjectControl` and in the other part of `FightUtils` that handles harm, crits and the "no minimum harm against monsters" rule. If this file stays on `all.eAoiType`, fight math depends on a different definition than the code that picks targets and computes damage. Any mismatch in the numeric value would break suppression. The monster branch could be skipped entirely, or `DB.MonsterBaseMap` could be indexed with the `base_id` of something that is not a monster.

I'll swap each comparison to `entity.AoiObjectType.AOI_OBJECT_TYPE_ID_MONSTER` directly. The three copies of the same logic invite pulling out an `IsMonster` helper or merging the blocks. That would widen a type migration into a refactor of damage code, so I'm leaving the structure alone. As for the cast: the other `FightUtils` part compares against the new constants without one, so I'll match that here. `ObjectControl` does keep an `(int)` cast. That suggests the constants are probably plain ints, where the cast is harmless, but the compiler will confirm it.

The main risk is the numeric value. `aoi_type` comes from the server, so `AOI_OBJECT_TYPE_ID_MONSTER` has to equal the value the server uses for monsters. If it doesn't, the lookups into `DB.MonsterBaseMap` may fail or hit the wrong rows. That dictionary access is only guarded by the monster check, so the value needs checking against the server definition. The structure of the conditions stays the same. When both sides are monsters, or neither is, both conditions stay false and no monster base is fetched. The second block still runs only when `isRepress` is false.

Beyond this file, anything else that still uses `all.eAoiType` or `ObjType` needs a look so the migration is complete. `ObjectControl` also has raw case labels like `3` and `11` next to the converted monster case. Those probably refer to object types too, but I'm not changing them blind. Once nothing references `all.eAoiType.Monster`, the old enumeration may be removable, but only after a search confirms it.

A test should cover all three blocks. A player attacking a monster with a large level gap should suppress using the enemy's monster base. A monster attacking a player should use the attacker's base. A pet attacking a monster should behave like the player case. Monster against monster and player against player should produce no suppression and no `MonsterBaseMap` lookup. It's also worth a check that `AOI_OBJECT_TYPE_ID_MONSTER` equals the value the old constant had, or the server's value, so the swap changes no outcomes.